The settings menu test picks French by calling the controls' language handler directly. It never goes through the language page's tab buttons, so the real click path is untested. The test should choose the language by clicking, as a player does, and check that the choice reaches the game config.

Right now the test calls controls.OnLanguageSelected(eLanguages.French) straight on the SettingsEventReceiver. It then checks that the audio levels are kept and that the localization manager says "French". That skips the wiring the player actually uses: the settings tab bar opens the LANGUAGE page, and that page's LanguageTabController reports a tab toggle back to the controls. I want the test to click the LANGUAGE tab in SettingsController's m_tabController, then click the French tab on the language page's LanguageTabController. I can index that tab by (int)eLanguages.French only if the tabs are built in eLanguages order.

This needs support elsewhere. The receiver needs to hold the language tab bar and route OnTabToggled to OnLanguageSelected. The test scene has to build the language page with one tab per language, each with a collider. Pages after the first should start hidden, so the click on the LANGUAGE tab actually matters. After the clicks, the test should also assert that session.Game.CurrentGameConfig.Language is French, not only the localization state.